The doc-code parameter attributes in LANBEREL.Tax.DAL.Attributes, such as RequiredForAllDocCodesParamsAttribute, can only be placed on properties. The parameter sets belong on the members of enums, which are fields. These attributes need to be usable on fields. The DAL attribute files should also stop referencing LANBEREL.Tax.Repository.Exceptions.

Right now RequiredForAllDocCodesParamsAttribute is declared with AttributeTargets.Property. The compiler therefore rejects it on an enum member, because enum members are fields. The intent is to describe attachment parameters per enum value, so the target has to become AttributeTargets.Field. I keep AllowMultiple = false and Inherited = true as they are, so there is still at most one "for all codes" set per member. The sibling attributes get the same retarget: RequiredDocCodeParams, OptionalDocCodeParams and OptionalForAllDocCodesParams. The new FillParamsControlAttribute is field-targeted too, which keeps the family consistent.

The using for LANBEREL.Tax.Repository.Exceptions is probably not needed here, and it pulls a Repository namespace into the DAL, so I drop it. That needs a build check. Any existing property usages and any reflection code that reads these attributes from PropertyInfo still need a look, because they would now fail to compile or would find nothing. A test should read the attribute from a FieldInfo of a marked enum value and confirm it gets back the declared AttachmentParam set.